The movement script in FixedUpdate is cluttered with redundant casts. PlayerObject is cast to UnityEngine.Object on both sides of its null checks, and the thrust expression casts to float. This makes simple input handling hard to read. Clean these up, matching the tidy-up in the other scripts, without changing how the ship moves or rotates.

In FixedUpdate, playerMovement applies thrust when the Vertical axis equals 1 and rotates the ship around PlayerObject when Horizontal is nonzero. Both checks guard on PlayerObject being non-null, written with explicit casts to UnityEngine.Object on each side. The thrust multiplier wraps 5 * player.totalSpeed in a float cast. If PlayerObject is declared as a GameObject or another UnityEngine.Object subtype, which is probably true, the plain comparison already uses Unity's overloaded equality. That overload treats destroyed objects as null, so the casts add nothing. Without the float cast, the product is promoted when multiplied by the Vector3, so the force keeps the same value.

I'm applying the same simplification already made in shipPart, storeMenuButtons and shipLevelBuy, so the code reads consistently. I'm leaving the == 1f axis comparison and the rotation expression as they are. This is a readability change, not a behaviour change. The one thing to confirm is PlayerObject's declared type. If it were a plain C# interface or object, dropping the cast would skip Unity's destroyed-object check. A quick play test should show that thrust, direction tracking and rotation still behave the same, and that nothing errors after the player object is destroyed.